When a battle is lost to the turn limit, the game-over window shows a placeholder key such as "say_" plus a number instead of the real line. The fixed game-over lines should appear in that window, and the time-out stage test should confirm the player actually sees them.

Today `UiBattleDeadWindow.open_2(int _sayId)` passes the literal string "say_" + _sayId to the text overload, so the window displays a raw key. The fixed lines live in the master data file gameOverSayData.txt, keyed by id in the first column with the text in the second. I plan to load those rows through `AssetBundleManager.instance.LoadMstDataRows` and pick the row whose first value parses to `_sayId`. This keeps the data-driven approach rather than hardcoding strings in the window. If no row matches, I fall back to an empty string instead of showing a key or throwing.

In the time-out stage test, the current code clicks the dead window without first waiting for it to appear. I want it to wait up to 30 seconds for ui_battle_dead_window to exist. Then it should assert that the screen text contains 時間切れだ. That pins down both the new lookup and the fact that the time-out path uses the correct say id. I still need to check that the time-out row in the data file carries that text.